The game's console start can only be driven by hand. Everything it does happens inside Main: it starts the ad server, points the cross-promotion settings at it, loads the game scene, then reads commands from stdin. An automated test suite cannot start a stage or send commands the way a player at the console would without copying that code. Tests should be able to load a stage and send the same commands the console accepts. Separately, the status output prints the reward and the player but not the rush skill's cooldown, even when the control panel is showing it.

Right now Main does three things in a row. First it starts the private static sAdServer from the "adserver" folder under AppContext.BaseDirectory and sets CrossPromotionSettings to 127.0.0.1 on the server's port. Second it sets Resources.Table, registers "GameScene" with EngineDriver, calls Application.LoadLevel and advances the engine by 0.1. Third it loops over stdin lines and passes each one to the private Run, which calls the private Call for member chains. Only Main is reachable from outside, and Main blocks on the console, so a test project has no way in.

I want a test helper that resets the engine, marks the tutorial pages as read, and then starts the game exactly as the console does. If the tests copied the scene registration and LoadLevel sequence, they would drift from the real start the first time someone edits one side. So I'll pull the two start-up steps out of Main into public static methods. StartAdServer takes a base directory, and Load takes the stage, sex and control setting. Main then calls both, and its console message and loop stay as they are. Run and Call become public too, so tests send input through the same command parser a player uses, including things like "wait 13" to run the countdown.

I'm keeping the ad server separate from Load on purpose. Load is cheap and safe to call again on a fresh engine for each test. Starting a server binds a port, and most tests don't need cross-promotion at all. Taking the base directory as a parameter, rather than reading AppContext.BaseDirectory inside the method, lets a test aim it at its own output folder. The server itself becomes a public readonly field named AdServer. Tests that do start it need it to stop it or read its Reports, which Run's "adserver" command already does. Since it's a single static instance, tests that share it must not run in parallel. The helper project should disable test parallelization for that reason, and also because EngineDriver and GameManager.Instance are global.

One thing still needs a look: whether EngineDriver.Reset clears scenes registered earlier, or whether RegisterScene simply replaces an existing "GameScene" entry. Load registers it on every call, and each test calls Load once after a reset. Either behaviour should work, but if registering the same name twice throws, Load would fail on the second test.

While I'm in this file, the status printout should show the rush skill's cooldown. After the reward line, it will find the MazeControlPanel with FindObjectOfType. Only if one exists and its RushCooldownLabel's GameObject is active will it print "skill cooldown: " followed by the label's text. The null check matters: the panel may not be open, for example before the round or with a different control panel. The activeSelf check keeps the line quiet when no cooldown is running, so idle status output doesn't change.

For tests, the first one should pin down that Load alone produces a playable start. Loading stage 2 should leave GameManager.Instance with a maze whose StageId is 2, and the character should stand on the maze's start node facing NORTH. The UI manager should report PanelInGameInfo and PanelMazeControlOld open under button control. A round helper can build on this: after Load, running "wait 13" through Run should reach the PLAYING state. That confirms the public Run really drives the same loop as the console.